Text drawing and measuring in the utils code selects its own GDI font into the caller's device context, then deletes that font while it is still selected. The caller's DC is left pointing at a destroyed font object, and the font the DC originally had is never put back. Code that draws on the same DC afterwards can render with the wrong font, and the handles are misused in a way GDI does not allow. The same pattern appears where a script class reads text metrics for a font height. Every routine should leave the DC holding the font it had on entry, and should release its temporary font cleanly.

Three routines in this utils class work the same way: two draw text and one measures it, with a Uniscribe path and a plain GDI fallback used under Wine. Each one creates a font with CreateFontObject and calls SelectObject to put it into the passed-in hdc. It then draws or measures and finally calls DeleteObject on the font. The return value of SelectObject, which is the font that was selected before, is thrown away. So when DeleteObject runs, the font is still selected into the DC. GDI does not free an object that is selected into a DC, so the delete probably fails and the handle leaks. Even if it did not, the DC is left in a state its owner did not expect.

The standard fix is to keep the handle that SelectObject returns and select it back into the DC before deleting the temporary font. One alternative is SaveDC/RestoreDC around each routine. That would also undo the background mode, background color and text color these routines set, which changes behaviour callers may depend on and goes further than needed. Another alternative is to cache fonts and skip the per-call delete, but that is a larger redesign. Restoring the single previous font is the smallest correct change. The restore must come after both the Uniscribe branch and the GDI branch, so that it runs whichever path is taken, including the Wine path. The measuring routine returns a value, so the restore also has to happen before its return.

The script class that reads GetTextMetrics for a height has the same select-then-delete bug and needs the same fix before ReleaseHdc. A useful test draws or measures on a DC, then checks that GetCurrentObject for the font returns the original handle. It should also check that the GDI object count for the process does not grow over many calls, on both code paths.